Two spots in the code that load the combinatorial code table and show stack entries in hex carry clutter: a cast that adds nothing and a one-use temporary variable. Tidy them so the code reads more directly. Loaded values and on-screen hex text must not change.

When the table loads, each successful read masks the result with 0xFFFF and casts it to int before storing it in CombinatorialCode[i]. If `value` is an int, which I need to confirm, the masked result is already an int, so the cast only adds noise. I also need to confirm that the element type of CombinatorialCode accepts the masked expression without it. In the stack display, case 4 masks `code` into a ushort local called number1, then uses it once to build the "0x" plus "X4" text. Putting the cast expression straight into the ToString call drops the local and changes nothing.

This is purely cosmetic, so behaviour must stay the same. An entry whose read fails still keeps its old value. A short of -1 still shows as 0xFFFF, because the 0xFFFF mask still comes before formatting. I am keeping that cast on purpose. Formatting a sign-extended int with X4 would print more than four digits for negative values. A test should check that -1 renders as "0xFFFF" and that a small positive code, say 0x1234, renders unchanged.